When every open vehicle is already at the top level, opening a gatcha chest hangs the game: the part draw never finishes. Both the free and the paid chest should still give out parts in that case, charge or collect as usual, and restart the free timer, so players who max out their garage can keep using gatcha.

In UserDBHelper the rank draw loops on BumpMathUtils.ChooseRandom(floatWeights) until the rank is in requiredPartRanks. That set holds the ranks some open vehicle still needs. Once every open vehicle is at the top level, the set is presumably empty, so the loop condition is always true and the loop never exits. I want to keep the redraw as it is when the set has entries, because its job is to bias only among needed ranks. When the set is empty, the first draw should stand. Guarding the condition on requiredPartRanks.Count > 0 does that with the smallest change. Returning early or skipping the reward would break the chest flow. I also update the comment to say what happens in the empty case.

The test sets every user vehicle to level 9. That is probably the cap, which I still need to check. It sets a gatcha state, seeds Random the same way for both chests, and clicks free, then paid. It should check that both rewards come back as COMMON_PARTS and that part 1's quantity grows by both amounts from 6. It should also check that the timer restarts near 03:59:5, that hard currency drops to 40, and that PaidGatchaBoxCollected becomes 1.